The DB2 SQL parser sources carry leftover using directives for Matchine runtime namespaces that the file no longer needs. Unqualified `MatcherOps` references can also resolve ambiguously, since several runtime namespaces define that name. The file should compile cleanly, with unambiguous references and only the imports it actually uses.

The file imports Zenletia.Matchine.Runtime.FailTest.AnyTypeButStructMatch and also pulls in Runtime.Parsing.Match, Runtime.EBNF, Runtime.Expressions and Runtime.Parsing. Those last four probably contribute nothing the parser uses now, and extra namespaces widen the chance of name clashes. `MatcherOps` is a likely collision: FailTest.Nullable has its own MatcherOps, and other files in this namespace already call `Nullable.MatcherOps.MλIsFail` explicitly. I'll add an alias that binds `MatcherOps` to the AnyTypeButStructMatch version. It is the same one-line alias several sibling parser files in this namespace get, so the meaning of the bare name is fixed instead of depending on which imported namespaces define it.

I'll drop the four unused namespaces. Whether anything in this file still needs them needs a look at the build output. If a type disappears, I'll use a targeted alias rather than restore the whole namespace. Nothing here changes runtime behaviour, so the check is that the project compiles and the existing parser tests still pass. Any bare `MatcherOps` call should resolve to the AnyTypeButStructMatch overloads.